The payment window for the cash device misbehaves in several ways. Between polls it freezes the UI for a second at a time. Pressing Annulla does not stop the polling, and the cancelled sale can still be finished afterwards. A fault during polling goes unreported and leaves the window open. Stop, called from outside the window's thread, fails. A sale where none of the change was paid out is logged as a partial payout. The window should stay responsive, honour a cancel, surface polling errors and close cleanly.

`ProcessTransaction` is an `async void` started from the window's setup. Its polling loop calls `Thread.Sleep(1000)` on the UI thread after each `APICalls.ActiveTransaction` poll, so the window stops repainting and responding. The loop ends only on `APICalls.IsTransactionFinished`. After Annulla has sent CancelPayment and closed the window, polling therefore continues, and `LoadLastTransactionInfo` and the later steps still run on a sale that was cancelled. Because the method is `async void`, any exception escapes onto the dispatcher and nothing closes the window.

I am turning it into a `Task`, replacing the sleep with `await Task.Delay(1000)`, and stopping the loop on `SolvanoProcessor.IsCancelled`, returning before the final-figures step so the cancel stands. The returned task goes to a shared StaHelper fault reporter with `CloseMe`. That is simpler than wrapping the body in try/catch. `CloseMe` becomes internal, so `StaHelper.Stop` can close the window through `Dispatcher.Invoke` instead of calling `Close` from a foreign thread. The deposit window needs the same changes. `StartPayment` and `StartDeposit` must reset `IsTransactionFinished`, or a stale true from the last sale ends the loop after one poll.

The partial-payout check `_inserted - _requested > _dispensed` also matches when the device reports that the whole change was not dispensed. I am excluding the case where the change owed equals `_notDispensed`, so that case probably falls through to the error handling. Tests should pin down:
- cancel stopping the polling without finishing the sale;
- the stale flag being cleared;
- partial versus full non-dispense;
- a fault during polling closing the window.